The generated equality code in the Ebx SDK names its local variables poorly. In WarpTouchRegionCompressed.Equals, the cast operand is called `ebx`, which reads like the `Ebx` namespace in the same expression. Elsewhere, hash code bodies use a double-underscore `__hash` local. These names are confusing to read and review. The generated members should use plain, descriptive local names, and their behavior should stay exactly as it is.

Right now `Equals` on WarpTouchRegionCompressed casts `obj` to `Ebx.WarpTouchRegionCompressed` into a local named `ebx`. It then compares thirteen members: the three CenterPoint components, EarlyTouchT, LateTouchT, the three PositiveBounds components, Speed, the three NegativeBounds components and Touch. Because the local sits right next to the `Ebx.` qualifier, `ebx.Speed` looks at a glance like a namespace lookup. Renaming it to `other` matches the usual C# idiom for the compared instance and removes that clash.

I only change the identifier. The early `return false` guard stays, as do the cast target, the order of comparisons and the use of `==`. The hash method in the other type gets the same treatment, with `__hash` becoming `hash`. There the FNV1Hash.Init seed, the multiply-by-Prime-then-xor steps, the field order, the `unchecked` block and the pragma all stay, so Equals and GetHashCode stay in agreement.

These members are generated per type, so the same names probably appear in many Ebx classes. I should apply the rename consistently rather than to a single file. The right fix is probably in the generator template, if there is one, which still needs a look. I need to check that no type has a field or property named `other` or `hash` that a local would shadow. Tests should pin down that equality and hash results are unchanged: equal instances compare equal and hash alike, and a change in any one field makes Equals return false.